The grid handlers in the EA settings popup use short, reused local names: `v` appears in both the editing-control setup and in CellFormatting, and a variable called `val` holds a display label. This makes the value-versus-label logic hard to follow. Give these locals names that say what they hold, with no change in behaviour.

In the handler that sets up the editing control, `v` starts as `parameter.value` and is replaced with `parameter.start` or `parameter.stop` when the column is named "start" or "stop". It is then converted by `parameter.type`: `ConvertUtils.StringToInt` for "INT", `ConvertUtils.StringToDouble` for "DECIMAL", and the raw string otherwise, before it goes into `comboBox.Value`. In CellFormatting, a second `v` holds `e.Value.ToString()`, and `val` holds the result of `dropDown.GetLabel(v)`. That label replaces `e.Value` only when it is not "". Because the same short name stands for a raw field value in one place and a cell string in another, and `val` sounds like a value when it is really a label, it is easy to misread which is the stored value and which is the displayed text.

I rename the locals to `fieldValue`, `cellValue` and `label`. All of them are locals inside their own blocks, so nothing outside needs to change. I am not restructuring the start/stop selection or the type switch, because this change is meant to be purely a naming change. Every reference has to be updated in step, and the empty-string check on the label has to stay exactly as it is. A test, if one is added, should confirm that an unmatched value still shows raw, a matched one like "240" still shows its label, and that INT/DECIMAL conversion into the combo box is unchanged.